In the tube printer editor, if a user clears the segment length cell or a line's font size cell in the grid, the editor throws an exception instead of going back to the default. A cleared cell should give the defaults: segment length 200 and font size 4. Separately, measuring a rendered width leaves a bitmap undisposed on every call, and that should stop.

In Update_Data the col_SegLength case calls Value.ToString() on the cell before comparing it with sLang("Auto"). Update_FontSize calls oCSFS.ToString() on its first line. Both throw when a cleared cell holds null. The odd part is that the very next line of Update_FontSize already maps a null oCSFS to 4, so the default exists but is never reached. The smallest fix is to guard the first conversion with a null check and let that existing fallback do its job. For the length, Convert.ToString turns null into an empty string, which does not match "Auto", so the code enters the branch that converts the grid's millimetres into stored tenths. I still need to check that this conversion turns a null temp into 200 and does not throw. If it doesn't, I add the default there too.

The width helper builds mybitmap and returns its Width without ever disposing it. Wrapping that return in a using block frees it. The early return 0 path probably creates no bitmap, but I should confirm that.

A test should put non-default values in a segment (length 300, font size 6), set both cells to null, call Update_Data for each, and assert that the stored values are 200 and 4.